When someone types only spaces as the CRM account or the authorization code in the connect dialog, Connect does not report missing data. Instead it sends empty strings on to OAuth. Whitespace-only input should be treated as empty and report NoData.

Right now the Connect command checks CRMAccount.Length and code.Length for zero first, and only trims them afterwards. An account or code made only of spaces therefore passes the check, gets trimmed to an empty string, and goes into the OAuth exchange. The comment there even admits this. The cause is just the ordering. I could switch the check to string.IsNullOrWhiteSpace, but the trimmed values are what get used further down, so trimming first and then checking the trimmed strings keeps one source of truth. It also stores the trimmed CRMAccount even when NoData is returned, which seems fine.

The code variable is already guarded against null with ?? "". CRMAccount is probably never null here, though I should check that. A test should confirm that an account of "   " with a valid code, and the reverse, each set ConnectionResult to NoData without calling the client.